The view filter dialog does nothing. I can build rules and nested sets, pick categories, parameters and values and press the apply button, and no elements get selected. It also seems to record the wrong things: rules added inside a set don't keep their own category, parameter or value, a new set's AND/OR choice ends up on its parent, and category and parameter names don't look like real names. What should happen is that confirming the dialog selects exactly the active-view elements that match the rules as built. Cancelling should do nothing. Element types should not be offered as candidates.

Right now the apply handler in FilterForm walks the tree with GetFilterBundle("first") and creates a fresh local VisibleFilter. It gives that object the bundles and the root logic, reads its result count into an unused string, and then stops. The running command is a different instance. It calls FilteringRootLogical after ShowDialog returns, but its own bundles were never filled, so the result is empty every time. The fix is to have the command pass itself to the form through a public vft field. The handler then fills that object, sets DialogResult to OK, and the command checks for OK, filters, and selects the matches with uidoc.Selection.SetElementIds. Another way would be to filter inside the form. That would split filtering logic across two places, and the command already owns FilteringRootLogical and the element list.

The recorded data is wrong in several spots. Category and parameter come from DataBoundItem.ToString(). That probably gives the type name and not the row's name, so I'll cast to CategoryInfo and ParameterInfo and take Name. When a rule is added inside a set, its value, category and parameter are written to the parent set's node. The first rule writes its category and parameter onto "first". All of these should go to the new rule's own node, add.uuidString. The same goes for logic: when a set is created, its cb_Logic index is currently stored on the parent, so it moves to the new set's node.

GetFilterBundle is the other real bug. When it meets a nested set, it stamps the nested set's logic on the rules gathered so far, adds sBundle, and clears it. The grouping is wrong, and if sBundle is the same object that was just added, the clear probably also empties what was stored. I want the rules directly under a set to form one bundle with that set's own logic. Nested sets go into setlst and are handled afterwards. So after the loop I set sBundle.logical = logic, add it only if it has data, and then recurse into each nested set. If a recursive call returns 99, which is the failure value the method uses, that must propagate up, and the apply handler then returns without closing the dialog. lst_Bundle also has to be cleared before each walk, otherwise pressing apply twice doubles the bundles.

The command needs matching changes. Its static category lists outlive a run, so Execute clears them. Both the form's collector and the command's collector should use WhereElementIsNotElementType, so only placed elements are candidates. The comparison codes in FilteringParamValue have to follow the order the form's list uses: equal, not equal, greater, greater or equal, less, less or equal. Length values are also compared in whole millimetres, because that is the unit the form offers.

Edge cases: a set whose children are all nested sets gives no bundle of its own, which is why the empty check is there. A cancelled dialog returns Result.Cancelled and selects nothing. The unused DevExpress.XtraEditors.Popup using can go.

Tests should drive the form against a small model, for example pipes of different diameters and a duct. A single rule should select exactly the matching pipes. Rules inside a nested set should keep their own category, parameter and value, and the set should keep its own logic. Pressing apply twice should not change the result, and cancelling should leave the selection alone.